The RS3 default-settings factory no longer builds: it still refers to remesh modes, feature-preservation levels and partition qualities that the CM2Util enums no longer offer, such as Mode.Remesh, FeaturePreservation.NoConstraint and Quality.Coarse. The boundary remesher and mesh-processing defaults should map to the closest current values, so the defaults stay usable and keep their intent.

GetDefaultBoundaryRemesherSettings builds a BoundaryRemesherSettings with RemeshSettings.Mode.Remesh and FeaturePreservation.NoConstraint. GetDefaultMeshProcArgs passes VolumeSkin.PartitionSettings.Quality.Coarse as partitionQ. The enum sets have probably been consolidated: quality is now Default/Low/High, mode is Full/Partial/Custom, and feature preservation is Low/Medium/High. So these names fail to resolve. The same rename is hitting callers across LORRAVIA, so this file is one of several. I map by intent rather than by position. A plain remesh becomes Mode.Full. The coarsest partition becomes Quality.Low. There is no "no constraint" level any more, so FeaturePreservation.Low is the nearest, weakest option.

That last choice may not behave identically. Low feature preservation could still keep some features that NoConstraint ignored, and the remesh output for boundary meshes might differ slightly; this still needs a look. I also update the comment to say "full with low feature preservation", so it stops claiming there is no constraint. A test should pin down that the defaults carry Mode.Full, FeaturePreservation.Low and Quality.Low.